The invoicing view models use vague local names that make selection and filter code harder to read than it should be. In the vessel invoice selection handlers, the key/value bag forwarded with the vessel selection message is just called "dictionary". That name says what type it is, but not that it holds the parameters passed along with the selected vessel. I'd like these locals renamed so they say what they hold, with no change in behaviour: the same keys, the same values, the same conditions for sending them, and the same messages.

In this view model, two handlers send a vessel selection. One sends when a vessel is picked through the lookup. The other sends when a menu item is picked, probably from the vessel tree. Each handler builds a Dictionary<string, object> named dictionary and passes it as OtherIdentifiers on the UserMenuItem that goes into the SelectionMessage<VesselFilterItem>. The name only repeats the type. A reader has to scan down to the Messenger.Default.Send call to learn that the map is the set of parameters travelling with the selection. I am renaming the local to parameters in both handlers. The sibling view models get the same treatment: obj becomes vesselSummary or recovery, and item1 becomes detailLine.

Renaming is the only change. I am not using this pass to reshape the two builders. They do share the Invoice, InvoiceApprovalStatus, ShowAgedInvoices, ShowAllDepartments and optional AwaitingInvoiceApprovalType entries, and a shared helper is tempting. But their conditions differ, and merging them would make a rename into a change in behaviour. The lookup path adds the invoice filters only when _fromNavigation is set, then always adds CoyId from the selected entity's AccountingCompanyId and adds IsComparatorInvoice. The menu path always adds the invoice filters and a CoyId read from menuItem.OtherIdentifiers, with no IsComparatorInvoice. It then attaches the whole map only when _fromNavigation is true and passes null otherwise. Those differences stay as they are.

The edge cases to keep intact are the ones these handlers already have. In the lookup path, the block still runs only when VesselLookup, its SelectedItem and that item's Entity are all non-null. AwaitingInvoiceApprovalType is still added only when _awaitingApprovalInvoiceType.HasValue. In the menu path, CoyId is still null unless the node's OtherIdentifiers contains that key. The explicit string cast stays, so its failure mode does not change. The trailing argument to VesselFilterItem also stays: _fromNavigation in one path and a literal true in the other. After the send, the menu path still clears _status, _selectedInvoice and _showAgedInvoices.

The new name must not collide with anything already in scope. That means a field, property or method parameter called parameters in this class. In C#, shadowing a field with a local would compile quietly and could change which value the Send call picks up. I'll check the class members before settling on the name. The nearby comment says "The dictionary is built every time". It still reads correctly as a description of the object, so I am leaving it alone.

Beyond this file, the matching renames in the NonPO summary view model, the entity invoice import code and the seafarer recoveries view model follow the same rule. Only local and parameter names change. Method signatures keep their types, and the command bindings that pass the row view model do not depend on parameter names. Every reference inside each method body has to move with the rename: the SelectedVesselChanged calls, the lambda that matches detailLine.AccId, and the DetailLineAmountConversions call. Any missed reference is a compile error, so the build will catch it rather than runtime.

A test should pin down the message contents. It should select a vessel through the lookup once with _fromNavigation true and once with it false. It then checks that OtherIdentifiers holds exactly the expected keys and values, including CoyId and IsComparatorInvoice in both cases. For the menu path, it checks that OtherIdentifiers is null when not arriving from navigation. When arriving from navigation, the map carries CoyId from the node, or null when the key is missing. These assertions should pass the same before and after the rename.